The `Subject` class exposes its quarter exam grade as a public field named `qrtExam`. That is a typo for "quarter" ("qtr"). The form that fills in subject grades and the test helpers both use the field by this name. The misspelling makes the code harder to read and search, and it is easy to mistype. Rename the field to the conventional spelling everywhere it is used, without changing how averages are computed or how report cards are drawn.

Today the exam grade is kept in the public double `qrtExam`. Its value -1 is a sentinel for "no exam entered." The average calculation checks it. If there are no quizzes and no tests, it returns the exam, or 0 when the exam is -1. When an exam exists, it is averaged with whichever of the quiz and test averages exist. The `Draw` routine shows it in blue in the tenth test column (i == 9) when it isn't -1. The constructor sets it to 0. The only problem is the name: "qrt" reads as a transposition of "qtr."

I'm doing a plain rename to `qtrExam` rather than wrapping it in a property or keeping an alias. The field is public and already used by name outside this class, so any alias would leave two spellings around. A clean rename keeps one. Behavior must stay the same, including the -1 sentinel, the rounding, and the 0 default from the constructor.

Every external reference has to change in the same step or the build breaks. In the form, the exam text box assigns either its parsed value or -1. The test factory sets it directly from its exam argument. I'll also search the project for any other `qrtExam` that still needs a look. The existing tests should pass unchanged apart from the rename. Their averaging and drawing cases, with and without an exam, are what confirm nothing else shifted.